The connector's action code carries small readability problems that make it harder to maintain than it should be. The variable holding the per-business-unit connector settings is called "metadata", which misdescribes what it holds. The result object is built with a needlessly fully qualified type name that differs from how the same type is declared on the left of that line. The state and status codes are converted to text before parsing, although they appear to be text already. The code should read clearly, with no change in behaviour.

The action starts by creating an ActionResult whose Result is Failed, then reads the connector settings for properties.BusinessUnitGuid and m_SettingsType. From them it takes the connection string and a debug flag, which it parses with Boolean.Parse. Later, while creating an email activity, it parses entityStateCode and entityStatusCode with Int32.Parse to build OptionSetValue instances. None of this is wrong in behaviour. The trouble is how it reads. The collection is named "metadata" although it is the connector settings collection. The constructor spells the type with a global:: prefix while the declared type on the same line does not. The two codes are passed through ToString() before parsing.

I'll rename the local to "settings" and update both places it is indexed, for the connection string and the debug mode. I'll drop the global:: prefix so the constructor matches the declared type. The prefix only matters if a nearer Intelledox name would shadow the root namespace, and the unqualified declaration already resolves, so the two should bind to the same type. For the codes, I'll pass entityStateCode and entityStatusCode straight to Int32.Parse. This only compiles if they are strings, which they probably are. I should check their declarations. If either is some other type, removing ToString() would fail to build rather than change behaviour silently.

Behaviour should stay the same. Malformed or missing settings still throw into the existing catch. A non-numeric code such as "Open" still throws FormatException and reports a failed action. Any existing tests around a missing debug setting and non-numeric state codes should still pass. No other file needs to change, since the rename is local.